The TiposEtiqueta enumeration in the labelling library has been renamed and consolidated. FOpDuplicarEtiquetas still uses the old Elemento member, so the label-duplication screen no longer lines up with the library. The screen should initialise its label panel and print its duplicated labels under the piece-label type, the same one other single-item screens now use.

FOpDuplicarEtiquetas uses TiposEtiqueta.Elemento in two places. The first is when it starts StrEtiquetado1 through Iniciar. The second is when it calls objElemento.SacarEtiqueta for each scan, with the code read from StrEtiquetado1.CodigoEtiqueta. The enumeration has been reworked into a consistent naming scheme. ET_Generica is now Generica, EtiProd is Producto, Caja and EtiquetaCaja are Agrupacion_caja, and Individual is Pieza. I am assuming Elemento maps to Pieza, since a duplicated label here is for a single element, just as the single-element label in FRecepcionDesglose uses Pieza.

Both call sites have to move together. Otherwise the panel would offer formats for one type while printing used another, and the format chosen with F10 might not match at print time. The rest of the scan flow stays as it is: on success Tid is cleared, and on failure it is kept for a retry. Before this goes in, I still need to search the project for any remaining reference to Elemento or the other removed member names. A test should confirm that the panel lists piece-label formats and that a scan prints with the chosen code.